When the LiveEngage platform is selected on the logon page and the user tries to log on, the agent's logon throws instead of returning a failed result. That exception escapes the logon flow, so the page never shows the normal failure state. A LiveEngage logon should fail cleanly: the failure animation plays, the error banner shows the reason the platform gives, and the logon button comes back.

Today the view model picks an agent, using the LiveEngage Agent when that platform is chosen. It awaits agent.Logon with the account, user name, password, current region and environment, then branches on logonResult.IsSuccess. The failure branch waits up to 5 seconds for the current animation to finish, shows a failure banner with the fixed text "Unable to logon", restores the logon button text and clears IsBusy. The LiveEngage agent probably throws from Logon, likely because that platform cannot log on, so that whole branch is skipped and the page stays busy. The exception also carries the useful explanation, which the fixed message hides.

I will wrap only the Logon call in a try/catch. On an exception I report it to AnalyticsTracker, build a failed LogonResult (which needs the Auth models namespace), and keep ex.Message to use as the banner text in place of the fixed string. That way the existing failure path, animation and button reset all run unchanged. A failure that comes back as a result, such as a wrong password, still shows "Unable to logon". The tests should add a LiveEngage case with valid Development credentials and assert that it ends on LogonPage with the Failure animation.